On the data comparison mapping page, an error raised while describing the database objects is not handled by the page. It should instead show the user a clear error message on the wizard's form, and the wizard should stay usable.

Right now the mapping page hands comparison.DescribeObjects straight to WaitExecutor.Run. Any exception it throws escapes from inside the wait executor. How that surfaces, on the worker or back on the UI thread, probably depends on WaitExecutor's internals and needs a look. Either way the page itself never reports it. I want to capture the exception inside the delegate, let the wait dialog close normally, and then call ServiceManager.Messages.ShowError with FindForm() as the owner, so the message is attached to the wizard.

I'm following the pattern used for the synchronization execute step. There, the error is captured in a local inside a lambda wrapped in try/catch. That step rethrows with ExceptionDispatchInfo, but here a message is enough.

After the error, the CompareOperations flags are still updated exactly as before. I should check that the page behaves sensibly when comparison.Result has few or no objects afterwards. A test should make DescribeObjects throw and assert that ShowError receives that same exception.